Several local variables in the release batch file creator's main form have names that don't match what they hold. The startup check calls a file list `sDirInfo`. The cloud-disk scans name a full directory path `sDrvLetter`, though it is more than a drive letter. The drag-and-drop handler uses `AR_STR` and `STR`, which break the Hungarian-style convention used elsewhere. These names make the code harder to read and easy to misread when maintaining it. Rename them so each name says what the variable holds, with no change in behavior.

This is a naming cleanup, and the names mislead more than they look wrong. In the startup check, `Directory.GetFiles(sDirPath, Common.LIST_FILE_PATTERN)` returns an array of file paths. The result is stored in `sDirInfo`, and its `Length` is compared to 9. The name suggests a `DirectoryInfo` object. A reader could easily expect directory metadata instead of a list of files.

In two places, the drive scan that looks for network drives builds `driveInfo.Name + Common.CLOUD_DISK_PATH`. It stores the result in `sDrvLetter`, checks it with `Directory.Exists`, and lists files in it. One of those scans uses `Common.LIST_FILE_PATTERN` and the other uses `"*.txt"`. The value is the cloud disk folder path, not a drive letter. I'll call it `sCloudDiskPath` in both places so the two scans read the same.

In the drag-and-drop handler, the array from `e.Data.GetData(DataFormats.FileDrop)` is called `AR_STR`, and the loop variable is `STR`. The uppercase names look like constants and say nothing about what they hold. I'll rename them to `arDropFiles` and `sDropFile`. That keeps the `ar`/`s` prefixes the file already uses. The logic stays exactly as it is: reject more than one dropped item with `Common.MSG_ERR_012`, concatenate the entries into `sFileFullPath`, then check `FileInfo.Exists`. I'm not changing the concatenation loop even though only one element can reach it. Changing it would be a behavior change and is out of scope here.

I need to watch for name collisions in each scope. In the startup block, `sFileList` must not already be declared in an enclosing scope of that method, or C# will reject the shadowing. I'll check the surrounding method before settling on it. In the two scan blocks, `sFileList` already exists as the result of `GetFiles`, and `sCloudDiskPath` is new, so I should confirm nothing else in those methods uses that name. Each rename has to cover every use within its block, including the `Length` check and the `Directory.Exists` and `GetFiles` arguments. All of these variables are locals, so no other file should need to change, though it's worth a quick search.

Since nothing functional changes, the main verification is that the project compiles. A test, if one exists, should pin down the existing behavior. Startup with exactly nine list files should go through the cloud-date comparison, and any other count should open the status dialog. Network drives holding the cloud disk folder should still be found. Dropping two files should show `MSG_ERR_012`, and dropping a single existing file should still be accepted.